The number integer-part field editor code uses throwaway local names such as num, val, text2, value1 and res. The same name val means a segment in one method, a decimal in another, a string in a third and a char in a fourth, so anyone reading or reviewing these methods has to work out each time what the variable holds. I want these locals renamed to say what they hold: group sizes, the integer segment, the integer part, the display text, the stored value, the separator, and so on. Behaviour must not change at all. The point is readability, so later fixes in this area are less error-prone.

This is a pure readability change. Several methods in these field classes use short local names that say nothing about what they hold. In the group-size loops, num holds one entry of the group sizes being filtered, where zeros are dropped except in the last position. In the digit check, val is the Segment cast to IntegerSegment and is read for MaxDigits, MinDigits and GroupSeparator. In AddIncrement, val is the truncated integer part of a decimal. In the display-text property, val is a string. In the separator change callback, val is the new separator char. The stored-value logic pairs value1 with res from TryGetStoredValue. One name meaning four unrelated things across the file is the real issue.

I'll choose names from what each variable holds, not from its type. num becomes groupSize. The cast segment becomes integerSegment. The truncated decimal becomes integerPart, which also makes decVal read naturally as the rest. The string becomes displayText, matching the DisplayText property it copies. The char becomes separator. In the parsing getter, text2 becomes plainText because it is the text with group separators stripped, and num becomes number. value1 and res become storedValue and hasStoredValue, so the branches read as "if it has a stored value and Value differs from the stored value". I'm keeping decVal, sepCount, sepIdx, text and list as they are. They are already clear enough, and touching them would only widen the change.

I need to keep each rename inside its own scope and make sure no new name clashes with a member. displayText differs from DisplayText only by case, which C# allows for a local, and the property is still read on the right-hand side. integerPart, integerSegment and separator need a check that they don't hide a field or property used later in the same method. In the separator callback, separator is captured by the anonymous delegate passed to m_ajx, which works exactly as val did. In the second group-size loop, list.Add still casts groupSizesItems[i] again instead of using the local. I'll leave that call as it is, because changing it is outside a rename, and the result is the same either way.

The comments matter too. Two comments in the stored-value branches mention value1 by name ("Value may not equal to value1"), so they must change along with the variable. Otherwise they point at a name that no longer exists. The other comments I'm keeping describe behaviour, not names, so they stay as they are.

Nothing outside these method bodies should need to change. Every renamed identifier is a local or a lambda capture, not a parameter, field or public member. Call sites elsewhere are unaffected, and so is anything that binds to properties by name. I'll still run a quick search to confirm none of these names are referenced outside their methods.

Since behaviour is meant to stay the same, the tests just need to confirm nothing shifted. Existing tests for the group-size filtering should still give {3,2,0} from {3,0,2,0}. AddIncrement should still keep the fractional part and the sign across zero, for example a negative value moving up past zero. The MaxDigits check should still count group separators in the segment text. The separator property should still be applied through the executor, or stored for later when there is no executor. If the build passes and these existing cases are unchanged, the rename is correct.